Refuelling at a pump doesn't work end to end. With the fuel nozzle attached to the player's car, the refuel menu should open. Each step chosen should cost money and add fuel once confirmed. The menu should close afterwards. The repair-kit button should be clickable and put a kit in the inventory. Players currently can't reliably buy fuel or kits this way.

When a purchase completes, the code sets `cum[g.Handle]` to `Math.Min(e + czg * 0.05f, 1.0f)` and then clears `aJ` and `ai`. The flag it almost certainly means to clear is `aI`, which differs only in case. Resetting the wrong one probably leaves the refuel menu state set after the fuel is added, so its text keeps drawing. `czn` and `czo` start at zero. They are probably the sizes of the clickable menu areas, so a mouse click can never land on the repair-kit button. I'll give both a default of 0.04f rather than change each place that reads them, because a non-zero default fixes every reader at once.

The test should drive a car, set its fuel to 0.5 through the private `cum` dictionary, and attach a `prop_cs_fuel_nozle` prop to it. It then clicks at 0.94, 0.63, presses Up twice and then Enter. It pins the money at 4890 and a repair-kit count of 1. After about 125 ticks the fuel should read 0.6, which is two steps of 0.05. Finally, no screen text should remain at the "@0.87," position, which shows the menu really closed.